When a card piece flies through a fruit, it reports a piece hit right away, even though it keeps flying. Pieces should count only when they actually land, so that a card throw through fruit still finishes properly. The squid's second shot should also fire only once per flight.

In the trigger handler, a collider tagged "Fruit" leaves _canHit unchanged, so one throw can collect several fruits and then still hit a character. When IsSecondaryProjectile is true, though, the handler also sends a PieceHitMessage. The piece goes on flying after that, so the piece is counted as finished while it is still in the air. It probably gets counted a second time when it really lands. I want to drop that message from the fruit branch and keep the money and FruitHitMessage messages as they are. A piece's hit then gets reported only by the later handling, once it lands. I'll also update the comment so a future reader doesn't put the message back.

Alongside this, the squid skill's Active returns early when ActiveProjectile is already its own second shot (_pieceTransform), so a second press during the follow-up does nothing. Tests should cover both. A card thrown through a fruit should complete, with every CardPiece ending up with simulated off. After the squid is activated, a second Activate should still leave a single SquidShot.